The BMP482 test sessions fail at random under mono. When a session starts, it connects the chip and shows the host form, which opens the plug-in. Now and then the plug-in's window has no handle yet when its Shown handler posts to it, so BeginInvoke throws on the UI thread. The session then just waits until the 60-second "the host did not open the plug-in" assertion fails, and the real exception is lost. I want the session to recover from this transient failure by opening once more. Any failure that remains should be reported with its actual cause.

The Session constructor currently connects the chip through CBoard.Connect, runs the optional prepare callback, and posts a lambda to UiThread. That lambda builds a HostForm, hooks Shown so it opens BMP482.xml and sets a ManualResetEvent, and shows the form. If anything in that lambda throws, the event is never set. The constructor then sits in opened.WaitOne(60000) and asserts with a generic message. The exception is swallowed on the UI thread, and that costs a full minute of wall time on every flaky run. Under mono the plug-in's window sometimes has no handle when its Shown handler posts to it. BeginInvoke throws InvalidOperationException, and this is the cause we keep hitting.

I'll pull the connect-and-show sequence into a private Open method. It wraps the UI-thread work in a try/catch, records the exception, and sets the event so the waiter wakes at once. Open returns the captured exception, or a TimeoutException if nothing answers within 60 seconds, or null on success. The constructor retries only when the failure is an InvalidOperationException, since that is the known transient handle race. Timeouts and other errors go straight to the assertion, so real bugs are not retried away. Before the retry I call Dispose so the half-opened view and chip are torn down. Open then reconnects and reruns prepare, which means prepare must tolerate being called twice. That still needs a look at the callers. There is only one retry, so a persistent fault still fails. The assertion message now includes the failure's text.

A test should check three things: the exception's text appears in the assertion, a single InvalidOperationException leads to a successful second open, and a timeout does not trigger a retry.